The client-management code in the server guards its registered-client list by locking on the manager instance itself. That exposes the lock to any outside code holding a reference and can cause contention or deadlocks. The client list should be protected by a private, dedicated lock object instead.

Right now, logging out a user, GetLoggedUser, UnlockInactiveClient, UnlockAllClient and the timeout-driven cleanup loop all use lock (this) while they iterate or modify the clients collection. Locking on this means any caller anywhere that locks the same manager object shares that monitor without intending to. That can serialize unrelated work, or deadlock against our own code. What the lock actually protects is the clients list, so the lock should be taken on that.

I'll switch every one of these sites to lock (clients). That reference has to stay stable: if clients is ever reassigned, the threads would lock different objects, so that still needs a look. It would also be worth checking for any remaining lock (this) or unsynchronized access to clients elsewhere in the class. A test should have several threads log in, log out, unlock and enumerate clients concurrently, and assert that no collection-modified exceptions or hangs occur.